The FNV seed and prime are written out by hand in many GetHashCode overrides across the Ebx types. They appear variously as hex, as negative decimal, or as a cast from uint. That makes it hard to confirm they agree and easy for one to drift. We want every override to draw these values from one shared place, and every hash value to stay exactly the same.

In this file's GetHashCode, the seed is `unchecked((int)0x811c9dc5)` and the multiplier is the literal `0x1000193`. The fold covers AnisotropyDegree, MinFilter, MagFilter and MipFilter inside an unchecked block. Sibling types spell the same numbers as -2128831035 and 16777619, or as `(int)2166136261`. The values are the same everywhere, but nothing makes that obvious.

I'm adding a shared FNV1Hash type with Init and Prime, typed so they drop into int arithmetic, and replacing the literals with them. I'm not changing any field order or the algorithm itself. A comment in one sibling notes that reordering changes stored hashes, so output must stay bit-for-bit the same. Init must equal the int reinterpretation of 0x811c9dc5. Several siblings mark only the first multiply unchecked, so Init and Prime need to be int to keep their arithmetic compiling. Every other override using these literals needs the same swap. A test should check that Init and Prime equal the old literals and that a sample object hashes to the same value as before.